On Mono, the camera interface dropdown in the settings form does not read its entries correctly. The "no camera" choice heads the list, and the real camera interfaces after it do not display or select properly. Every entry, the "no camera" one and each real camera, should show its name and be selectable on Mono just as it is on .NET, so that users can pick a camera there.

Today the "no camera" entry is dummyCameraInterfaceInfo, a private class that implements IeMCameraInterfaceInfo on its own. Its Name returns eMResurces.NoCamera, its Type returns null and its ExposuresSteps returns 0. The real entries are eMCameraInterfaceInfo objects. Mono's list binding resolves the DisplayMember property from the type of the first item only. Since the dummy comes first, Mono uses the dummy class's Name property, and that property cannot read the real entries, which are of an unrelated class. Making the item types line up fixes this. I am deriving the dummy from eMCameraInterfaceInfo and passing NoCamera, null and 0 to its base constructor, so one property descriptor covers every item. The other obvious approach, wrapping every entry in a common adapter, would need more code for no gain. With the dummy no longer naming the interface, the norraRia.easyMarker.Hardware using directive is probably no longer needed.

For the marker type list, I am taking the DisplayMember and ValueMember names from IMarkerTypeInfo instead of MarkerTypeInfo. The resulting strings stay "Name" and "TypeId", so the binding does not change. It still needs a look whether AvailableMarkerTypes can mix concrete types and run into the same Mono issue. A test should bind the camera list with the dummy first and a real entry after it, then check that each entry's display text and selected value come out right under Mono.